On the Settings form, the alternate spreadsheet program buttons on the Settings form show tooltips but nothing happens when they are clicked. The Utilities page has an "I want to" choice, such as checking for updates or changing the spreadsheet program, but no control to carry out what was chosen. As a result, users cannot set or clear an alternate spreadsheet program, and they cannot run any utility from that page. Clicking Set or Clear should do what its tooltip says. The Utilities page should also offer a visible "Run" button that performs the selected action.

The form's layout code creates btnAltSpreadsheetProgramSet and btnAltSpreadsheetProgramClear and gives each a tooltip: "Select an alternate spreadsheet program" and "Clear the alternate spreadsheet program". Neither button subscribes to Click, so pressing them raises nothing. The Utilities tab, pgToolsAndUtilities, holds only groupBox1. The code-behind already has a btnRunAction_Click method that runs the action the "I want to" choice names, but no control exists to fire it. The actions are there; the user has no way to reach them.

I'll fix this in the layout code, because that is where the buttons are created. The alternative the code suggests is to subscribe in code at load time, the way the grid events are attached to grdSecurity. That pattern suits grids whose events take lambdas or shared handlers. For plain buttons with conventionally named handlers, the designer wiring is the expected place. It also keeps the designer view consistent when someone opens the form. I'll declare a new CtlSSButton named btnRunAction and add it to pgToolsAndUtilities. It gets the flat look with a DarkGray border and a transparent back colour, size 114 by 36, location 31,290, TabIndex 52 and the text "Run", and its Click goes to btnRunAction_Click. I'll also attach btnAltSpreadsheetProgramSet_Click and btnAltSpreadsheetProgramClear_Click to the two spreadsheet buttons.

There are a few things to check. Handlers named btnAltSpreadsheetProgramSet_Click and btnAltSpreadsheetProgramClear_Click have to exist in the code-behind with the EventHandler signature, or the form won't compile. I still need to confirm those names and signatures. I also need to make sure nothing in the code-behind already subscribes these buttons. If it does, each click would run the handler twice, which could open the file picker twice or write the setting twice. The Run button goes in after groupBox1 in the Controls collection, which affects z-order. I should check groupBox1's bounds so the button at 31,290 isn't covered by the group box or hidden outside the tab's 947 by 413 area. I also need to confirm that 52 doesn't collide with another TabIndex on that page.

The Run button does only what btnRunAction_Click does. Per its own summary, that handler covers checking for updates, registering with WebTools and changing the spreadsheet program, while the error log, compact and re-apply choices have no code behind them. Filling those in is separate work and doesn't belong in this layout change. Path handling for launching the spreadsheet program is being adjusted elsewhere, so Set and the Run path for the spreadsheet should end up exercising that code.

A test should open the form, click btnAltSpreadsheetProgramSet and btnAltSpreadsheetProgramClear, and assert that each handler runs exactly once per click. It should confirm that pgToolsAndUtilities contains a visible, enabled button reading "Run", and that clicking it reaches btnRunAction_Click with the current "I want to" choice. It should also check that the Run button isn't obscured by groupBox1 at its placed location.